The RGB-to-Lab conversion loses all colour information: every input comes out grey, with a and b at zero, and pure black probably produces NaN. Lab values should reflect real hue and chroma so colour comparisons and distances built on them make sense.

The conversion builds XYZ from rgbColor and then divides each component by a white reference. That reference comes from the colour itself: whiteRef is xyzColor[0] / xyzColor[1], whiteRef2 is 1, and whiteRef3 is xyzColor[2] / xyzColor[1]. So ratioX, ratioY and the Z ratio all collapse to xyzColor[1], and the a and b terms come out as zero for every colour. When xyzColor[1] is zero, as for black, the reference becomes a division by zero and the result is probably NaN.

The white point has to be a fixed constant, not something derived per pixel. I use the reference white of this same matrix: the X and Z row sums, 0.950456 and 1.088754, with Y at 1. Since the RGB channels go from 0 to 255, I scale all three by 255 so the ratios are about 0 to 1. Whether the channels are gamma-linearised first still needs a look; that is a separate question. Other places that may build the white reference the same way also need a check. A test should pin down that white gives L near 100 with a and b near zero, that black gives finite values, and that a saturated red gives a clearly positive a.